In the discovery-result caching loop, the inner dictionary that maps each element type to its list of ids sits in a variable named `d`. That name hides what the structure holds and makes the nested cache logic hard to follow. Give it a name that says what it holds, with no change in behaviour.

The loop over `filteredResult` looks up or creates the per-type entry in `cachedDiscoveryResults`. It holds that entry in a local called `d`, then uses it to look up or create the `List<long>` for each `SFEType` and appends the `SFId`. The logic is fine. The single-letter name is the problem: next to `elementList` and `elementType`, `d` forces a reader to trace back to the declaration to learn that it maps element type to ids. I'm renaming it `idsByElementType`, which matches the dictionary's key→value shape. I'm not restructuring the code, for example into `TryGetValue`, because that would turn a pure readability change into a restructuring.

The variable is local, so nothing outside this block needs to change. Every use goes through the rename: the lookup, the creation, the `Add` into `cachedDiscoveryResults`, and the inner `ContainsKey`, indexer and `Add` calls. Behaviour, including the noted duplicate-id case, stays identical. Existing tests should pass unchanged, and no new test is needed.